Contour2 reads its records and slot cells through opaque field names (`hsm`, `vwo`). This makes Total, Used and GetSubset hard to follow and hard to check against the rest of the triangulation code. Those accesses should use the same meaningful identifier name that the related types now expose, with no change in behaviour.

Contour2 reports Total and Used from the identifier field of records[0] and records[1]. GetSubset returns the slot's cell unless that cell's identifier is -1, in which case it returns null. At the moment these reads go through `hsm` and `vwo`, and nothing in those names says the value is an Id. The neighbouring classes are already being moved to readable names such as Vertices, InsertVertex, MakeTriangle and UndeadCount. The record and cell types probably now expose the identifier as `Id`, so this file has to follow or it won't compile. I'll switch both the record reads and the cell check to `Id` and reword the GetSubset doc comment to match.

The logic stays the same. The same indices are read, and the -1 comparison that makes GetSubset return null is kept exactly. I still need to confirm that `Id` on both the record type and the cell type is the field that used to be `hsm` and `vwo`, and not a different member. A test should check that GetSubset returns null for a cell whose Id is -1 and returns the cell otherwise, and that Total and Used return records[0] and records[1] Ids.